The ObneNexController partial classes no longer build against the current Core and WorkFlow libraries. The controller still uses old RenderMode member names and a removed way of duplicating a layer extent. It imports namespaces that are gone or unused, some type names now resolve to more than one type, and the camera-configuration handler raises its change notification through an identifier that does not exist. The controller should compile cleanly again and behave as before. Switching between multi-camera and single-camera display, downloading tiles around the travel path, and notifying listeners after a camera configuration change should all keep working.

Right now this file fails to compile for several separate reasons. Some `using` directives point at namespaces that probably no longer exist or that nothing here uses anymore: `Core.Layers.Types.EasyBuilder`, `Core.Storage.StorageClient`, `Core.Visualizers.GridPositionings`, `Telviren.MLEnvironment` and `WorkFlow.Operators.Vision.OGLMimic`. The render-mode code compares against `RenderMode.Multi`. In the camera-configuration setter, after `_cameraServerConfiguration` is assigned, the code tests and invokes `bl`. Nothing in the method declares that name, so it reads like a leftover local copy of the event that was never declared.

The fixes are mostly mechanical, but each needs a decision. The RenderMode enum now uses `MULTI_CAM` and `SINGLE_CAM`. All four places in this file that use `Multi` move to `MULTI_CAM`: the equality check on the mode string, the `AddView` and `HideView` keys, and the `GetCurrentRenderMode` comparison that picks `ThumbnailDisplay` as the view direction. The view is still registered and hidden under the same string as the one used in the comparison, so the key stays consistent. The sibling partial that samples a profile only in the old `TwoDimWithGrid` mode moves to `SINGLE_CAM`. For the notification, I invoke `CameraServerConfigurationChanged` directly with `this` and `EventArgs.Empty`. I still need to check that this event is declared on the controller under that name. Reintroducing a stray local would only bring back the kind of dangling name that broke the build.

For the travel-path tile download, the extent of the current travel path's feature collection is duplicated and then grown by `ExpandBy`. The duplicate has to be a real copy, because `ExpandBy` changes the envelope in place and must not enlarge the layer's own extent. The extent type probably offers `Copy` rather than `Clone`, so I use `Copy`. The behaviour described in the comment stays: each side grows by 0.4 of the width and height, so a 10 by 4 extent becomes 18 by 7.2. The `NotImplementedException` path for maps that cannot download tiles is untouched.

Deleting the dead imports is not enough where a simple name is still ambiguous. `SaveFileDialog` probably resolves to more than one type through the remaining imports. An alias inside the `ObneNex` namespace block takes precedence over the file-level directives, so I pin it to `System.Windows.Forms.SaveFileDialog` there. That is more targeted than fully qualifying every use site or dropping a whole namespace that other code in the file still needs. The sibling partials get the same treatment for `PixelFormat` and `CameraServerConfiguration`. There, `ResetMesh` now takes an argument, and the WPF `MessageBox` calls go back to the Forms one that is already imported. I still need to check any other partial of `ObneNexController` that uses `RenderMode` or the old names.

The main check is a clean build. Beyond that, a test should pin down three things. Selecting the `MULTI_CAM` mode string adds the thumbnail view and sets `MultiViewActive`, and any other mode hides it and clears the flag. Setting a new camera configuration raises `CameraServerConfigurationChanged` once with the controller as sender. Building the tile-download rectangle leaves the travel-path layer's extent unchanged while the copy grows by the expected amount.